The HART BMDT configuration loses settings in two places. The constructor overload that takes an explicit maximum frame length reads only the port. That leaves both command IDs at 0 and CalculatePointers false, instead of reading them from the configuration with the usual defaults. Converting back to a transaction factory configuration also leaves out CalculatePointers, so a round trip turns a false value back into true. Both paths should keep every setting, so that a configuration built either way and then round-tripped behaves the same as the original.

The private HartBmdtConfiguration overload that takes a maxFrameLength byte sets PortId from AttributeNames.Port and MaxFrameLength from its argument, and nothing else. The command IDs therefore keep their default of 0 and CalculatePointers stays false. The existing comment even admits this. The other constructor applies defaults for these settings, so the two construction paths disagree. Separately, ToITransactionFactoryConfiguration writes MasterByteCount and both command IDs but never writes CalculatePointers. Its comment notes that a round trip brings it back as true, which silently reverses a configured false.

The fix is to have the maxFrameLength overload read CommandIdOpenClose, CommandIdTransfer and CalculatePointers the same way the other constructor probably does. An empty or missing command ID string falls back to DefaultCommandIdOpenClose or DefaultCommandIdTransfer, otherwise byte.Parse. CalculatePointers is true when the value is empty, otherwise bool.Parse. I could have the overload delegate to the other constructor and then overwrite MaxFrameLength. That constructor derives MaxFrameLength from masterByteCount with Convert.ToByte, though, and that probably fails or means something else when the caller means to supply the length directly. So I keep the reads inline and mirror the default logic. The serializer gains a CalculatePointers entry written with bool.ToString. That yields "True" or "False", which bool.Parse accepts, so the round trip closes. Both doc comments need updating to match.

Edge cases: a malformed command ID or boolean string throws from Parse rather than falling back. That matches the defaulting style used for the other settings, but it is worth confirming. Tests should pin three things. The maxFrameLength overload yields the default command IDs and CalculatePointers true on an empty configuration. Explicit values are read. And a configuration with CalculatePointers false survives ToITransactionFactoryConfiguration and back.